The courier code ("Walküren-Transport") writes all its log output through `gr.Log`, so it is tied to that logger owner. The courier's messages should go through a logger that belongs to the courier code, with the same levels and texts, so logging still works and stays recognisable.

In this file, the cargo prefab setup logs an error through `gr.Log` when `CreateEmptyPrefab` returns null for GC_CourierCargo. The load scan also logs through `gr.Log`: it reports how many cargos are still in the air and how many delivered ones are kept. The other courier files do the same for weather, effects, guards, impact damage and the transport RPCs. Every one of these calls reaches through `gr`, which ties the whole courier namespace to that type. I want one courier-owned access point, `CourierAnchor.Log`, and every courier call site goes through it.

The change itself is mechanical. Each `gr.Log.LogX` becomes `CourierAnchor.Log.LogX`, and the level and message text stay exactly as they are, so existing log filters and users reading German messages see no difference. Call sites in all the courier files have to move together, or some messages will still go through `gr.Log`. I still need to check how `CourierAnchor.Log` is initialised. If it is null when the prefab hook runs early, the error path would throw instead of logging. A test should trigger the null-prefab path and the load summary, and confirm the messages arrive at the same level with the same wording.